PackageArchive's member names are opaque, so callers such as TempDocumentReader call a meaningless "bbwi" to unpack an archive into a temp folder. That makes the code hard to read and maintain. Members should carry descriptive names that say what they do, with behaviour left unchanged.

TempDocumentReader uses a PackageArchive in three places: from a FileStream's file name, from a temp file it writes the stream's bytes into, and from an archive passed to the constructor. Each time it calls archive.bbwi(this.tempDirectory) to unpack the contents into the temp directory. The name says nothing, so a reader has to open PackageArchive to learn that this is extraction. The same problem runs through the archive API, where bbwc and bbwb save, bbvt adds an entry, and chpn, chpd, chpb and chpk stand for count, name, data and the stored flag.

I am renaming these members rather than adding wrapper methods, because wrappers would leave the opaque names behind and give two ways to do the same thing. In this file bbwi becomes ExtractTo, and every caller elsewhere must switch at the same time, including PackageXmlWriter, which uses Save, AddEntry, Data, Stored, Count and Name. The tests only need to confirm that everything still compiles and that the temp directory still fills as before, since no logic changes.